The name-file loading code in GenerateChineseWords is hard to read. Its arrays are called strs and ss, and a local AC only ever holds AreaCountry.None. I want clearer names and less clutter, with parsing behaviour left exactly as it is, so the next person can follow the record format.

The loader reads the NameFiles text asset and splits it on '|' into records. It then splits each record on ',' into id, region and name, with empty entries dropped in both splits. It builds an AreaPerson from the parsed id, AreaCountry.None and the name, then switches on the region field to set mArea. The arrays are named strs and ss, which say nothing about what they hold. The local AC is assigned None and never changed before it is passed in, so it is just noise.

I'll rename the arrays to records and fields and pass AreaCountry.None directly. I'll keep both split calls with RemoveEmptyEntries, since the comments describe blank fields shifting the ones after them. Changing that would alter parsing, which is out of scope. The rest of the loop body probably uses temp rather than the arrays, but I should confirm nothing later in the loop still refers to ss or strs. No test changes are needed, because behaviour is identical.